The game tests share one booted game, but the order in which xUnit runs the test classes is not fixed, and Unity's random state is unseeded. Each run can therefore take the shared game through different steps and give different results. Runs should repeat exactly, with a way to pick a different random seed on request.

Right now the boot helper sets `s_Booted`, points `Application.persistentDataPath` at `DataPath`, registers the Launcher and GameScene paths, and pumps `Engine.Frame()`. Nothing seeds `UnityEngine.Random`, so spawns and other random choices change from run to run. The test classes all mutate one live game: money, unlocks and markers, and there are snapshot and restore helpers for the unlock state. Because of that, what one class sees depends on which classes ran before it, and xUnit gives no stable order across collections by default.

I'll seed `UnityEngine.Random.InitState` once, in the boot path right after `s_Booted` is set. The seed comes from a `GAME_SEED` environment variable and falls back to 1, so a failing run can be replayed and other seeds can still be tried. `int.Parse` will throw if the variable isn't a number, and I think that is fine for a test knob.

For ordering I'll add an assembly-level `TestCollectionOrderer` that sorts collections by `DisplayName` with an ordinal comparison, which is culture-independent. I prefer that to putting ordering attributes on every class. Inside each class the tests keep xUnit's own ordering. The thing to pin down is that two runs with the same seed produce the same outcomes.